The shared static name-to-index map in ClassFactory is held in a field called `mmz`, and that name says nothing about what the map holds. Across many classes, similar lookup fields carry equally opaque three-letter names. These should read clearly so maintainers can follow the XML loading code without tracing every use.

Inside a lock on `types`, ClassFactory.initdict lazily creates a static Dictionary<string,int> stored in `mmz`. If the given name is missing, it gives that name the next index, equal to the current count, and then returns the shared map. Classes such as PolRsFirmware keep the result in their own static field, for example `krz` or `kry`. Other classes keep per-property lookup tables in fields like `jsl` and `jsn`, which LoadFromXml uses to choose an action index and falls back to the catch-all slot. Nothing is broken here. The fields only lack meaning.

I plan a pure rename: `nameIndexes` for the map that initdict fills, and `propertyIndex` for the per-class attribute tables. Every field is private or static to its own class, so matching names across classes do not collide. Every use in a file has to change together, including the lookups in LoadFromXml. Behaviour stays exactly the same, so existing load tests should still pass, and any test should confirm that index assignment in initdict is unchanged.